ImageStore's API has grown a confusing spread of near-duplicate entry points named after their callers. Examples are CreateResourceForFile, CreateResourceFromUri, GetRelatedEntities, GetScanFormPrintOutputs, LoadConsumer, ReleaseResource and Delete. We want a smaller, consistently named set of operations so callers across printing, email, shipping and templates use the same calls for the same work.

In the print-result code, content is stored through CreateResourceForContent, and each referenced image is stored through CreateResourceForFile using uri.LocalPath. Email does the same image step with CreateResourceFromUri. Lookups by owner ID go through GetRelatedEntities, GetScanFormPrintOutputs or LoadConsumer depending on the caller. Releasing a resource goes through ReleaseResource in some places and Delete in others. These overlap, so I'm collapsing them into one set of names. Create takes a local path and an owner ID. CreateResourceFromString takes in-memory content. GetResources takes an owner ID. DeleteReference releases a reference. GetReferenceIDs becomes GetReferenceIds.

In this file that means two call-site renames. The arguments (content or path, PrintResultID, false) stay as they are, as do the handling of Filename and ReferenceID. I'm keeping the string-based create as its own method and not overloading Create. A path and raw content are both strings, so an overload would be easy to misuse. Every caller has to change together, and ImageStore itself probably needs to be checked to confirm the merged methods behave like the ones they replace. Tests should confirm that a print result still gets a content resource ID, and that each rewritten image attribute points to the stored filename and keeps its original URL in data-originalurl.